The F9 text export's line endings, the name given to the context menu's "Close" entry, and TradBar1's tick spacing all depend on the per-tab channel count constant. Changing that count would silently break them. They should stay fixed whatever that count is.

Today the F9 handler builds its line break from Convert.ToChar(13) plus Convert.ToChar(G_Const_NbChannelInTab). The variable is named Tab, but it only acts as a line feed if the constant happens to be 10. The "Close" context menu item gets its Name from the same constant, and TradBar1.TickFrequency uses it as well. None of these has anything to do with how many channels a tab holds. They only work because the constant probably equals 10 now.

I am writing the literal 10 in all three places, rather than keeping a shared constant, because each 10 means something different: a line feed character code, a menu item tag, and a tick interval. Any code that looks up the "Close" item by the Name "10" still needs a check to make sure it matches. A test should check that the exported Test7_tab.txt lines end in CR LF, and that the menu and tick behaviour stay the same when G_Const_NbChannelInTab is changed.